In the SQL Server data layer, the constant holding the column list for member search results is named `Searched`. That reads like a flag or a past-tense verb, not a list of columns, and it sits next to `SearchFrom`, `MemberCols`, `MovieCols` and `PosterCols`, which all follow a clear naming pattern. Anyone reading the paging table or the member search method has to stop and work out what `Searched` holds. Please give it a name that says it is the search column list and matches its neighbours. Query text and results must not change.

The class keeps its SQL fragments as private string constants. Most of them follow a pattern: a `...Cols` constant for the select list, and a `...From` or similar constant for the table and join part. The member search select list breaks the pattern. It holds user ID, name, province and city, the province name, sex, a formatted birthday, the birthday display flag, favourites and photo path, but it is called `Searched`. It pairs with `SearchFrom`, yet the name hides that pairing and suggests a boolean or a state.

The fix is to rename it to `SearchCols`. That matches `MemberCols`, `ShareCols` and the others, and it sits naturally beside `SearchFrom`. The string value stays character for character the same, so the SQL sent to the server does not change. I am not merging it with `MemberCols` or building the list dynamically. The two column lists differ, and the goal is readability, not restructuring. Other files in the same layer are getting the same kind of cleanup, with vague helper names such as `Type` and `SomeFilter` becoming descriptive ones. I keep this one in step with that by touching only the name.

The constant is used in two places, and both must be updated. The first is the `Search_Name_User` entry in the paging dictionary, where it is the first element of the column/from/key/order array. The second is the call to `DbHelper.ExecutePage` at the end of the filtered member search method, which combines it with `SearchFrom` plus the accumulated where clause. Because the constant is private, no other file can reference it, and the compiler will flag any use I miss. Still, I should search the file for any other `Searched` text, for example in comments, before finishing.

There are few edge cases. I need to make sure the new name does not clash with an existing member, since another constant called `SearchCols` would fail to compile. The dictionary key `Search_Name_User` is a string used by callers and stays as it is. The where clause built by `And(...)` for the birthday range and sex, and the portrait filter when `tx == 1`, are unaffected.

Testing should check behaviour, not the rename itself. The `Search_Name_User` paged query should return the same columns, including the `Birthday` and `Photo` aliases, in the same order. The filtered member search should give the same page of users and the same record and page counts as before, for a given set of province, birth year, sex and portrait filters. A build with no errors already covers most of the risk.